The CSV report exports split their output into files of a fixed number of rows, and that number is hard-coded. Operators can't set it per installation, even though the product already has a configuration setting, QuantidadeDeLinhasPorArquivoCSV, meant for exactly this. The rows per file should follow that setting whenever it holds a positive number, and fall back to today's fixed size otherwise. This matters most for the report exports now being built (training plan, course–content links), which should honour the setting from the start.

The shared writer EscrevaArquivosCSV streams the rows and starts a new file whenever the current one has reached the LinhasPorArquivo constant. No input of any kind changes that constant, so every export splits at the same size. The product settings repository, IRepositorioConfiguracoesProdutos, has an ObterValor lookup, and QuantidadeDeLinhasPorArquivoCSV is the key I want to read. The other exports reuse this static helper class, so this class is where the setting belongs.

I'll give EscrevaArquivosCSV a linhasPorArquivo parameter that defaults to LinhasPorArquivo. That way existing callers compile and behave as before. I'll also add a small static ObtenhaLinhasPorArquivo that takes the repository and returns the parsed value. Another option would be to have the writer look up the setting itself, for example through a service locator. I'd rather keep the writer a pure function of its arguments. Callers then decide where the repository comes from: the plan-of-training export already holds one, and the content-links export would resolve one through ServiceLocator. That also keeps the writer testable without configuration.

The edge cases sit in the parse. A missing value, non-numeric text, zero or a negative number must all fall back to LinhasPorArquivo. A zero matters especially: with it the equality check against linhasNoArquivo would never fire after the first row, and everything would go into one file. Tests should check that a configured positive value like 3 splits seven rows into files of 3, 3 and 1, and that the invalid values use the default. Zero rows should still produce one empty file. Existing callers that don't pass a count probably still need a look to decide whether they should read the setting too.